When I move between pages in the verification view, the review check box does not reflect the page I land on. Each page should show its own review mark, and merely displaying that mark must never mark a page as reviewed.

Right now SetCheckBox on RENVIVANContainer has an empty body, so navigating with PreviousPage or NextPage leaves chkReview in whatever state the last page had. A page I just reviewed makes the previous one look reviewed too. I can't simply assign chkReview.Checked, because chkReview_CheckStateChanged reacts to that and reviews the page, writing DoNotMoveNext into the page settings. So I detach that handler, set Checked to the page's value, and reattach it. A guard flag like the superseded combo's loading flag would also work, but it would mean touching the handler. Swapping the handler keeps this local to SetCheckBox.

I still need to check whether page navigation also runs the cmbSuperSeded code. On Mono, assigning the enum PageType to SelectedValue matches nothing and clears the page's type, so that assignment passes CInt of the value instead. The test reviews page 3 and steps back to check the box is cleared. Then it steps forward again and checks the mark is back, which proves each page keeps its own state.